The path from a treasure's info screen to the snatching screen has no test coverage. From the card map a player opens a treasure's info, presses the sources button, and picks the snatching entry. That entry should ask the server for the fragments and, once the reply arrives, close the sources list and open the snatching screen for that treasure. Without a test, a break anywhere in this chain can go unnoticed.

The test class already drives screens against a live test server. Screens2Tests.OpenGame gives a lobby state and a LogicMain, Open<T> fetches a controller by its GameViewTag, Click presses buttons, and ServerTests.Pump spins the logic until a condition holds. The neighbouring test uses the "Screens2Actions" data folder and checks label text on the opened window. I'm adding one more test in that style rather than stubbing controllers, so the real request and reply path runs. To match how the card map opens the info screen, I set up TreasureInfoController through SetViewData. I pass template 1201 from the ITreasure module, an empty list of PVE jumps, and a system jump list holding only SJT_Snatch, so that entry is the first and only item in the sources.

The test presses fallInfoBtn and asserts that TreasureFallInfoController is active. It then clicks goBtn on the first PveFallTranItem and pumps until TreasureCarbonController is active. Because that screen only appears after the server replies, pumping is what makes the wait real. Last, it checks two things: the sources list has closed, and mTreasureNameLabel reads "孙子兵法". That label check probably ties template 1201 to its name in the test data, so it proves the right treasure was passed along and not only that some screen opened.